Three things go wrong in the LAN one-time-challenge level setup. After a reset, the countdown for the current mode does not reliably start again. The spawned opponent is turned to face the camera, but it tilts forward or back whenever the camera is at a different height, when it should stay upright. When pistols are re-equipped, whether each pistol is active should follow only the ids in that call, not carry over from an earlier call. All three show up as wrong state in repeated matches.

The reset path sets dataSynchedMode to -1. The comment beside it says this makes the next Update differ from oldMode so the countdown branch runs again, but oldMode itself is never touched. If oldMode already equals the mode Update sees, the change check probably never fires and the countdown stays silent. I will also set oldMode to -1 and reword the comment so it names the old mode. Since sTime of 0 or more then never matches -1, the branch runs again. How Update compares these values still needs a look, to confirm that nothing else expects oldMode to stay at its previous value.

The opponent is rotated with LookAt toward mainCam's position. When the camera is not at the opponent's height, the model pitches toward it. I could zero the x rotation after the LookAt, but it is simpler to aim at a point with the camera's x and z and the opponent's own y. That turns it around the y axis only. A test should put the camera above the spawn point and check that the opponent's up vector stays at Vector3.up.

In the pistol setup, pistolTriggerArray is cleared and old pistols are dropped, but rightPistolActive and leftPistolActive are not reset. A call that sets up only one side probably leaves the other flag true from before. I will set both to false near the top so the rest of the method works them out from this call's ids. A test should equip two pistols, then one, and check that the second flag reads false.